The ApplicationMenu script has many casts that do nothing: font-size checks cast the camera's pixel height to float before comparing it with whole numbers, integer results are cast back to int, literal font sizes are written as (int)15, and textures are cast to Texture before being assigned to a GUIContent image. These casts add noise, trigger redundant-cast warnings in the IDE, and make readers wonder whether the conversions matter. Please remove them so the file reads cleanly. Menu layout, font-size thresholds, label truncation and tooltips must behave exactly as they do now.

The menu sets skin font sizes from the screen height. For builtinSkin, mainMenuSubmenuSkin, mainMenuSubmenuTabsSkin, builtinMoreTransparentSkin together with priceStyle, and mediaUnavailableStyle, it sets a base size and then shrinks it when the height is below 800 and again when it is below 720. Every one of those checks is written as (float) Camera.main.pixelHeight < 800 or < 720. As I understand Unity's API, pixelHeight is an int. Casting it to float only makes the int literal get promoted on the right side. For screen heights that fit easily in a float, the result of the comparison is the same, so the cast adds nothing. I am dropping it from all the threshold checks and keeping the literals and their order, 800 first and then 720, so the smaller size still wins on short screens.

In the application list, long names are shortened by measuring the button with CalcSize and working out compareValue. That value is already declared int and cast from the float difference. excessValue is then set to (int)(compareValue/10) in one place and (int)(compareValue/8) in the other. Both operands are ints, so C# already does integer division and truncates toward zero. The outer cast is a no-op. Removing it keeps the same divisor, the same result and the same Substring call, so the "..." truncation is unchanged. I am not touching the outer (int) on compareValue. That one really converts a float, and it decides where the text gets cut.

The tooltip code sets the TextField style's fontSize to (int)15 before measuring and drawing the tooltip label for refreshContent and closeContent. 15 is already an int literal, so plain 15 means the same thing. The Label rectangles, which use Input.mousePosition and Camera.main.pixelHeight minus the mouse y, stay as they are.

In setup, refreshContent.image and closeContent.image get refreshTexture and closeTexture through a (Texture) cast. GUIContent.image is a Texture. Those fields are declared elsewhere in the class, probably as Texture or Texture2D, and I should check that before relying on it. Either way, assigning to a base-class Texture is an implicit upcast, so the explicit cast is redundant. If the fields turn out to have some unrelated type, the compiler will flag it straight away.

I could also cache Camera.main.pixelHeight in a local, since it is read many times in a row and Camera.main does a lookup. Or I could fold the repeated 800/720 blocks into one helper that takes a skin and three sizes. Both would clean the code further, but they change structure and not just notation, and they make it harder to review. Keeping this strictly to cast removal means every line has the same meaning as before, so the review only needs to confirm that each removed conversion was an identity or an implicit one. No other file has to change.

This change has no new behaviour to test, so verification means showing nothing moved. The file should compile with no new warnings. A manual or play-mode check should cover three screen heights: 800 or more, between 720 and 799, and below 720. At each one, the skins and styles should get 20/18/14 (16/14/12 for the tabs skin), and labels that are too long should still end in "..." at the same cut point. Hovering the refresh and close buttons should still show the tooltips at size 15, with the icons in place.